When spans are added after the selected span in the bridge geometry wizard, each new span lands directly next to the selected span, with its pier after it, so spans and piers no longer alternate. Inserted spans should leave a valid span–pier–span sequence after the selection.

In the insert-after case, each pass creates a Pier from GetLastPile() and inserts it after selectedTabItem. It then creates a Span from GetLastSpan(), sets its width with getWidthBridge(), and inserts that at the same index. Because both inserts go directly after the same position, the later one ends up closer to the selected tab. The result is the selected span, the new span, and then the new pier: two spans touch. I do not need to change the index. I only need to swap the order: insert the span first, then the pier. That gives the selected span, a pier, then the new span. With several passes, each pair stacks in front of the earlier ones, and the pattern keeps alternating up to whatever element already followed.

The second bridge wizard has the same loop with the same inversion, so it needs the same swap and its comment corrected. Since the span's width is still set before it is inserted, I only have to move the pier insert. Creating the pier after the span goes in probably does not change what GetLastPile returns, but that is worth checking. A test should insert N spans after a span in the middle of the bridge and check that the element types alternate across the whole list.